In the SailPlay service, the rule for picking a client's main phone (the first phone marked IsMain) is written out twice: once in GetUserData and once where a guest is created for an unknown user. The rule should be defined once, so the two places cannot drift apart. Behaviour should not change.

Right now GetUserData(IClient) takes the first entry in orderClient.Phones with IsMain set and reads its Value. Then the method that looks up a user from an order does the same thing again when the lookup returns UserNotFound and it calls CreateGuest. The two copies match today, but if someone later changes the rule in one place, for example to fall back to any phone, the lookup would use one phone and the guest would be created with another. I'll move the expression into a private static helper that takes the IClient, and call it from both places.

The helper keeps the same semantics. It returns null when no phone is marked main, and GetUserData then falls back to CardNumber. Like the inline code, it dereferences Phones without a null check. Inputs and outputs stay identical, so any existing tests should pass as they are. A test that matters is one with a client whose main phone is not the first phone in the list: the lookup and the guest creation should both get that same main phone.